In Settings, moving the font-size slider saves the value, but the rest of the app does not pick up the new size until later. Choosing "Pin Entry" as the login method also has to leave a PIN that is asked for on the next app start. Both settings should take effect and persist.

Today the FontAdjustment setter writes the value to Preferences under PreferenceNames.BaseFontsize and updates AppFontSize, then raises OnPropertyChanged. Nothing tells the shared stylesheet or other views about the new size, so text elsewhere probably stays at the old size. I want to set Lanveria.XamarinForms.Controls.Stylesheets.FontSizes.BaseAdjustmentSize to the value and publish a FontSizeChanged event on _eventBus, so views listening on the bus can re-apply their sizes. The subscribers still need a look. For the "Pin Entry" case, PinNumberView is constructed with only allowNavigation: true. I'll pass true as the first positional argument too, which probably puts the view into PIN-setting mode. I still have to check what that parameter means in PinNumberView.

Tests should cover two things. First, toggling Hide System Messages, Use 12-hour Clock and moving the slider to 7 survive leaving and reopening Settings. Second, after setting PIN 2468 and restarting the phone, PinNumberView appears, and entering that PIN reaches the Chats tab.